The game tests keep their own copies of helpers for reading a texture-sheet cell, counting spawned clones and checking which title signs are visible. The command harness already has the same logic, so the two can drift apart and tests may check something other than what a harness user sees. The full-push and coin-tower tests also depend on unseeded randomness, which forces loose bounds such as "at least 9 towers". The tests should reuse the harness's own helpers and status output, and those two tests should be reproducible so they can assert exact results.

The test class defines private helpers that repeat what Program does. Offset reads the main texture offset of a named object's renderer material. Cell rounds its x by a hard-coded 0.2. Spawned walks PlayerLoop.Objects and counts objects named exactly the given name followed by "(Clone)". Signs loops over a fixed list of arch, title and mission-coin objects and compares Shown for each one. Program has a private Cell(name, width, row) that rounds either the x or the y offset by a given width, and a private Spawned with the same counting loop. Program.Status() already reports visibility, and the tests match its text elsewhere, for example "digits 0000300".

Keeping two copies means the tests prove the logic in the test file, not the logic a harness user depends on. I will make Program.Cell and Program.Spawned public and give Spawned a short comment. Then I delete the local Offset, Cell, Spawned and Signs. Every call site moves to the Program version. The ball mesh passes a width of 0.2f. The arch tiers pass 0.25f, once for the column and once with row set to true. That covers what the old Vector2 comparison checked, but as integer cells, so float rounding can no longer cause a false failure.

For the title screen I could add a public Signs to Program. Instead I will assert on the status line, which already reports the visible state in one string: "shown: arcs 1 (0,1) 1 (0,1) 1 (0,1)  start 1  mission 1  medals 00000  masks 11111" on the title screen, and the same shape with zeros in play mode. Checking the text the harness prints also tests what a harness user reads. The tuples next to each arc look like the arch cells. On launch they stand for the old check that arch_1 sits at offset (0, 0.25). The old check that CoinPusherBase_MissionCoin001 is hidden is probably covered by the medals field, but I need to confirm that Status lists that object there before I rely on it. A drawback is that a change to the status formatting will break these asserts, so the string has to be copied exactly, including the double spaces.

The second problem is randomness. Job10_FullPush and Job11_CoinTower draw from pRand on reels and on pusher, so their counts vary between runs. I will assign a MersenneTwister seeded with { 1 } to reels.pRand right after Play() in the full-push test, and to pusher.pRand at the start of the coin-tower test. In the full-push test the seed must come after Play() in case Play re-seeds the generator. That needs checking.

With a fixed seed the coin-tower test can assert exactly 10 Coin20Tower clones instead of "at least 9". I need to confirm that this seed really gives 10. I will leave the full-push check on Coin5 as a range from 15 to 50 with a total of 100 coins. The total is the fixed invariant, and the range keeps the test from depending too closely on one draw sequence.

The tests should pin down that Program.Cell and Program.Spawned match the values the old local helpers gave at every existing call site. The status line should read ones for the arcs, start, mission and masks fields on the title screen and zeros for them in play, with the medals field at zeros in both. The seeded coin-tower run should give exactly ten towers, with the ball mesh at cell 4 during task mode 2.